The voucher builder methods in JsonStructure end in "Xml", yet they return JSON text that the callers then parse and convert to XML. That misleads anyone reading or calling them. The names should say that they return JSON, and every caller and test should still build the same vouchers.

In this file, the purchase flow calls JsonStructure.PurchaseVoucherWithInventoryXml. It passes the tax IDs, round-off, party and vendor ledger names, MRN, company, invoice date, amounts and itemList. Then it runs JObject.Parse on the result, and the comment above already says the builder returns JSON. The names are the only wrong part. Inside the builder, the locals are called taxXml, rndOffXml and inventoryXml even though they hold JSON fragments. The fifth parameter is called PARTYLEDGERNAME but actually carries the purchase ledger name.

I am renaming the methods to end in "Json" rather than changing what they return. The callers already wrap the output under ENVELOPE with DeserializeXNode, so returning XML would mean reworking each caller. This call site only needs the new name, with the same arguments in the same order. The purchase return, sale and credit note builders and their callers get the same rename. The tests switch to the new names and should still assert the same voucher contents as before. One example is the case where IGST is zero, SGST and CGST are zero, and round-off is zero: both SGST and CGST lines should still be written. The unused VisualStyles using can go. I also need to search for any remaining callers of the old names.